Every data class in the project has its own private copy of the same `Query` and `Execute` helpers. Each copy opens a connection from `Session.AppState.StatusText` and binds `@p0`, `@p1`… parameters. The Logging class is one of these. Keeping all these copies identical is error-prone. The goal is one shared implementation that every class uses, with no change in behaviour.

The Logging class keeps a private static `Query(string sql, params object[] values)`. It creates a `SqlConnection` from `Session.AppState.StatusText` and wraps it in a `SqlDataAdapter`. It binds each value as `@p` plus its index, then fills and returns a `DataTable`. The same body appears in Refresh, StructRefreshData, Inspections, RightsData, CustomerData, CustomerStructures and others, some of which also carry an identical `Execute`. I want these methods defined once in a shared `DatabaseHelper`. Each class then pulls them in through `using static DatabaseHelper;`, so existing call sites like `Query(...)` and `Execute(...)` compile unchanged without a class prefix.

I could make the classes inherit from a base class instead, but that touches every class declaration and some may already inherit from something. Importing statically leaves them alone. The helper's signatures and parameter naming must match exactly, or callers that pass positional `@pN` values will break. The helper probably also still needs to be public and static for the import to resolve. The existing operation-logging command stays as it is, since it uses named parameters such as `@Operation`. A test should run a parameterised query and a delete through the shared helper and confirm they return the same rows and affected counts as before.